Now that the test host builds the slot scene's main screen, a test can't open the auto-spin choices. In the game they only come down after a long press on start spin, but the host's Click can only tap: it presses for one frame and lets go. Tests should be able to ask for a long press by writing "hold " before an action, for example "hold start spin". The host comment should also say that a button is made up only when the code never names the control. The wait for a tap's Invokes should really end at the 3 s the comment promises.

Today Click first offers the action to Keys and ReelsChance. It then looks for buttons whose akciaPoKliknuti matches the action, and falls back to buttons with that name. It disables any moving goTo2, presses the pointer on the button's screen point for a single frame, releases it, and settles. After that it keeps running frames while the button IsInvoking, up to 600 frames. The comment says that wait lasts 3 s at most, but 600 frames is far longer than 3 s at 60 frames a second, so I'm cutting it to 180.

For the long press I'll read a "hold " prefix inside Click rather than add a second entry point. That way tests keep writing taps as plain strings. I strip the prefix after the Keys and ReelsChance checks and before the carrier lookup, so the button is found by its plain action. Those two checks still see the full "hold …" string, and I expect they simply won't match it; that needs a quick check. The hold keeps the pointer down for 60 frames, about a second, and I loop PlayerLoop.Frame where the single frame was. The goTo2 movers stay disabled for the whole hold, since they're only re-enabled after release.

The comment on made-up buttons also needs rewording. The main screen now exists, so a tap on one of its buttons should meet the real button and obey its state. A button is only invented when the code never names the control.

A test should pin down that "auto spin 10" does nothing before the choices are shown. It should also check that "hold start spin" gives one spin and then shows the choices, so a following auto spin 10 brings spin_counter to 11.